Typing a value into one of the hex boxes (hex0 through hex9) to set a byte of the search pattern crashes when the search text is not yet long enough to reach that position, for example when the text box is empty or holds only a few characters. The tenth box also quietly cuts off anything typed past the tenth character. Setting a byte through a hex box should always work: it should place that character at its position, fill any gap before it, and leave the rest of the search text unchanged, so the pattern can be built from the hex boxes alone.

Right now the handler goes through each hex box that has text, parses it as a hex number into a char, and splices that char into searchText.Text at the box's index. It does this with Substring calls like Substring(0, i) plus ch plus Substring(i+1, Length-(i+1)). Each of these assumes the text already has at least i+1 characters. If it is shorter, the length argument is negative or the start index is past the end, and Substring throws ArgumentOutOfRangeException. With an empty search box, even hex0 fails, because Substring(1, -1) is out of range. The hex9 branch is written differently. It keeps Substring(0,9) and appends ch, so it needs at least nine characters and drops everything after index 9.

The root problem is that the splice is written out ten times by hand, and none of the copies handle a short string. Rather than add length checks to each copy, I'm pulling them into one helper, SetSearchCharacter(index, ch). It first pads the current text on the right with spaces to index+1 characters, then rebuilds it as the prefix, the new char, and the tail from index+1. PadRight does nothing when the text is already long enough, so for a long enough string this yields the same result as the current branches 0 through 8. I considered skipping the assignment when the text is too short, but then the byte the user typed would just vanish. Padding puts it where the user expects it. A StringBuilder or char array would also work, but the PadRight-and-splice form is short and close to the existing code.

Edge cases: if only a later box is filled on an empty text, the earlier positions become spaces. For example, hex3 alone gives three spaces followed by the char. UpdateFilterBytes then reads that text, so I still need to check how it treats those spaces. It probably turns them into 0x20 bytes in the pattern, which is acceptable, but it's worth confirming. Index 9 now behaves like the others and keeps any characters after position 9 instead of truncating them. That is a deliberate change. The hex parse itself is untouched, so bad hex input still fails the same way.

Nearby, the pattern scan over Record.Info compares num3 with Length − PatternLength using a strict less-than. That means it never tries the last alignment, so a match ending exactly at the end of the record is missed. I'm changing that to less-than-or-equal so the final position is checked too, since the two fixes together make patterns built from the hex boxes work reliably.

A test should start with an empty searchText, set a single box such as hex3, and check that no exception is thrown and that the text is three spaces followed by the char. It should check that with a long enough text, each index replaces exactly one character and keeps the length. It should check that hex9 on text longer than ten characters keeps the tail. On the search side, a pattern that sits exactly at the end of a record should be found.